Appending to the CSV export is broken. The last timestamp already in the file is never recognised, so every run rewrites all rows and duplicates data. When the value arrays have different lengths, columns from longer arrays are taken from the oldest samples and no longer match the row timestamps. The row count also misses the header line. Appends should add only new, correctly aligned rows.

Before appending, the code reads the last line of the file and tries to recover its timestamp. It only does so when the line contains "Z;", and it parses up to the first 'Z'. But rows are written with dateTime.ToString("s", ...), and the sortable "s" format carries no 'Z'. So our own rows never match, lastDateTime stays at tick 0, and every row is written again. I'll key on the first ';' and parse everything before it. That matches how rows are built: the timestamp followed by ";" and the values. A malformed line still lands in the existing catch and falls back to writing everything. A test should append twice and check that no timestamp repeats.

Each row currently reads fLists[i][j]. Since j only runs up to max, which the old comment ties to the shortest length, longer arrays are read from their start. Those columns then hold their oldest values, while the timestamps probably describe the newest samples. Indexing from Length - max + j reads each array's last max entries, so all columns line up at the tail; a test with arrays of unequal length should pin that. Separately, count does not include the header line when one is written, so I set it to 1 there. I still need to check how count is used afterwards.